Importing a license key from text that the exporter produced fails with a format error. The reader skips leading human-readable lines until a marker, but that marker does not match what the export writes first, so valid keys are rejected. Exported keys should import cleanly, with the same error message for genuinely malformed input.

The reader loops over lines with sr.ReadLine() and stops at the first line whose prefix matches a fixed marker. That marker is meant to be the start of the Base64 form of the header that ExportAndFormat writes first. The current prefix does not correspond to that header, so the loop never breaks on real exports and the key is reported as malformed. I will replace the marker with the prefix that matches the exported header, and add a comment saying where it comes from. The license reader in the other file has the same mismatch and needs the same kind of fix. A test should export a key, import it back, and also confirm that text without the marker still raises LicenseKeyFormatException.

The message lookup also changes. ResourceStrings.Format is probably being renamed to GetFormattedString elsewhere, so both throw sites, the magic-string mismatch and the EndOfStreamException handler, need to call the new name with the same resource key and key argument. The other project files that call the old helper names still need a look.